The switch that resumes the player's last song on the saved difficulty, `PlayerPrefs` key "lastMusicLevel", branches on bare integers 0 to 3. Nothing ties those numbers to the difficulty tiers they stand for. Only the comments say easy, normal, hard and special. Anyone changing the difficulty enum could silently break which cached music and config files get checked before loading the scene. The branches should name the difficulty levels they handle, with no change in behaviour for existing saved values.

Right now the switch on `PlayerPrefs.GetInt("lastMusicLevel", 0)` has cases 0, 1, 2 and 3. Each case compares the cached music path and the tier-specific config (easyconfig, normalconfig, hardconfig, specialconfig) against the model, then either proceeds or loads the download scene. Any other value hits no case and no scene loads. A comment just above the switch already notes this. The literals only mean something because of the trailing comments, and the project already has a `MusicLevel` enum with `Normal_level`, `Middle_level`, `Upper_level` and `Super_level`.

I'll replace each literal with the matching enum member cast to int. The saved value stays an int, so I switch on the int and cast the case labels rather than casting the `PlayerPrefs` result to the enum. That keeps the existing default-free fall-through exactly as it is for unknown values. It also avoids touching the write side, which still needs a look to confirm it stores `(int)MusicLevel` values. This is only equivalent if the enum's underlying values are 0 through 3 in that order, with `Normal_level` as easy. I need to confirm the declaration before trusting the mapping. The names don't line up obviously with easy/normal/hard/special, so the comments stay. The same cleanup is happening in `ModelSelectController`, where `CharacterType` casts replace the 0–4 literals, so the style stays consistent.

A test should set "lastMusicLevel" to each of 0–3 with matching cached prefs, and check that the same branch and config key are used as before. It should also check that a mismatch still routes to the download scene, and that an out-of-range value still loads nothing.